When a page export fails partway through, for example because an exception is thrown while tiles are being rendered, the exporter leaves the scene in a broken state. The tile render texture is never freed, the thick-edge line thickness stays multiplied by the render density, and the page object stays active. With transparent-background export, its export flag also stays set. Later renders then look wrong, and every further export multiplies the line thickness again. Both page export paths should always restore the scene and release their resources, whether the export finishes, is aborted, or throws.

Both page export methods follow the same pattern. They set `_isRenderingPage` and `IsExporting` and move `pageItem` to `_diffForInstruction`. They multiply `_thickEdgeEffect.LineThickness` by `density` (which is `sizeMultiplier * 2`) and allocate one tile-sized `RenderTexture` through `RenderTextureGenerator.generateRenderTexture`. Then they render and stitch tiles. At the end of the happy path they call `DestroyImmediate(renderTexture)`, divide the line thickness back, and in the second method deactivate `pageItem` and clear `IsTransBgForExport`. The `finally` block resets only the two flags.

The cause is that all of that cleanup sits at the bottom of the `try` body. If anything between allocation and the end throws, the `finally` runs and clears the flags, but the texture leaks and the edge thickness stays scaled. Thickness is stored state that the code changes by multiplying, so each failed export compounds the error: the next export multiplies an already-scaled value. The page object may also be left visible with the transparent-background flag set, which affects normal rendering afterwards.

Duplicating the cleanup into the `catch` blocks would be one option, but then two places must stay in sync and any early return would still skip it. I'll do the cleanup in `finally` instead. To do that, `density` and `renderTexture` have to be declared before the `try` so the `finally` can see them. `renderTexture` starts as null and is assigned inside the `try`. I'll add an `isEdgeScaled` flag that is set right after the multiply and cleared right after the divide, so the thickness is divided exactly once on every path. The divide must not run if the multiply never happened, and it must not run twice on success. The same idea applies to the texture: after the existing `DestroyImmediate` on the happy path I set `renderTexture = null`, and the `finally` destroys it only when it is still non-null. I'm keeping the happy-path cleanup where it is, because the first method runs work after it (the `!isAborted` branch, `Resources.UnloadUnusedAssets`, GC) that probably expects the texture to be freed and the thickness restored by then.

Deactivating `pageItem` in `finally` is idempotent, so repeating it after a successful run does no harm. I guard it with a null check in case the page item was destroyed during the export. For the transparent-background method I also reset `IsTransBgForExport` there. The first method only deactivates the object and does not touch that flag, so I'll leave it that way.

One edge case is that `density` now gets computed before the `try`. It is a plain integer multiply and cannot throw, so moving it changes nothing. If the exception happens before the multiply, for example while setting the position, `isEdgeScaled` is still false and the thickness is untouched. If `generateRenderTexture` throws, `renderTexture` is still null and there is nothing to destroy. Nothing outside these two methods needs to change, though I still need to look at callers that might have worked around the leaked state.

A test should force an exception during tile rendering in each method. It should then assert that `LineThickness` equals its value before the export, that the page object is inactive, that `IsTransBgForExport` is false for the transparent path, and that `IsExporting` is false. It should also run a successful export followed by a failing one, to confirm the thickness is neither divided twice nor left compounded, and it should check that the render texture is released in both cases.